The UI and alarm tests each carry their own copies of the same plumbing: reaching the thread's default form instances, finding and clicking controls by name, reading a grid's cells, building the main window's sensor grid, and pointing the SMTP settings at a local sink with a global recipient. The copies have already drifted: different return types, sorted versus unsorted grid reads, different sender and recipient addresses. Fixing or extending one means finding all the others. The mail tests should use one common set of helpers and one standard mail setup, and keep checking the same behaviour.

Right now the mail test class starts with four private helpers. Standard reaches the program's default form instances through reflection on the project's Forms property, and can reset one so a fresh instance is built. Teil finds a control by name with Controls.Find, Klick clicks a button found that way, and Adressen reads the first column of a grid into a string array. The RDS, SNMP and storage test classes each have their own versions of some of these. The storage one even has a Teil with a different signature that reads a property by reflection. The RDS class has a Zeilen that joins chosen columns and sorts the rows, and two classes each build the main window's sensor grid in their own way.

The mail and SNMP setup is duplicated too. Each test news up an SmtpSink, reads the SMTP row, rewrites it to 127.0.0.1 on the sink's port with some sender address, and registers a global recipient. The alarm test here uses global@example.test with the sender monitor@example.test. The SNMP and storage tests use admin@example.com. So one idea, "a local mail server the program sends to", exists in several slightly different forms.

I want one shared place for these helpers and to have every test class use it. For this class that means deleting the private helpers and relying on shared Standard, Teil and Klick with the same names, so the existing calls keep compiling. Adressen(grid) becomes Zeilen(grid, 0), a grid reader that takes the grid and the column indexes. I am keeping Zeilen unsorted. Callers that need order-independence, like the RDS logon list, sort explicitly, and the recipient form's assertions depend on the grid's actual content, which here is a single row anyway. The setup in the alarm test becomes a single Mailserver() in the Using block. It should configure the SMTP row, register the global recipient, and dispose of the sink at the end of the block the way the current Using does.

The catch is the global recipient. The shared setup has to pick one address, and admin@example.com is what the SNMP and storage tests already rely on, so I am standardising on that. The alarm test's second message then has to be asserted as going to admin@example.com instead of global@example.test. The first message's recipient, subject and body assertions stay as they are. The sender address changes too, but nothing here asserts on it.

The recipient-form tests still use global@example.test. That is fine as long as they register it themselves rather than going through Mailserver(), which I still need to check. The demo-banner test's settings check is unchanged. Other classes need the same treatment: the RDS test's reflective double-click and column setup, the SNMP temp folder naming, and the storage test's property-based Teil. The shared Teil must work for Friend controls found through the Controls collection. I also need to check that nothing still depends on System.Reflection locally before dropping the import.

What the tests should keep pinning down is unchanged: an alarm for a sensor with its own recipients goes only to them, and one without goes to the global list. Adding and deleting on the recipient form shows the sensor's own address, then falls back to the global one. Deleting the last global recipient leaves a count of zero.